The plugin's Harmony patch classes are static, so they have no way to write to the plugin's BepInEx log, and failures inside patches go unreported. Patch code anywhere in the assembly should be able to log through the plugin's own log source. Startup should still apply every patch under the "Meltavan.Marshal" id and register the "marshal" content as it does today.

Right now MarshalPlugin only has the instance Logger it inherits from BaseUnityPlugin. Static prefix and postfix methods can't reach that, so they either stay silent or would each need their own log source. I'll declare a static ManualLogSource named Logger on the plugin with the new modifier. That hides the inherited member, so existing code inside the class keeps compiling, and patches can write MarshalPlugin.Logger. The catch is that an unqualified Logger in this class now means the static field, which stays null until it is assigned. Awake probably has to set it from base.Logger before LoadAssets runs, because patches can fire as soon as they are applied.

In LoadAssets I'll replace Harmony.CreateAndPatchAll with constructing new Harmony("Meltavan.Marshal") and calling PatchAll on the executing assembly. The id and the set of patch classes stay the same. I'm choosing the explicit instance mainly because it is plainer, and probably less tied to the exact CreateAndPatchAll overloads in whichever Harmony build is loaded. The RegisterDirectLoad call stays exactly as it is. A test should drive Awake the way the host does, then check that the static logger is non-null and that patches are registered under the "Meltavan.Marshal" id.